The test suite has no coverage for choosing a server on the login screen. Someone can open the server list and pick an entry that is not the default, and nothing checks that the list closes, that the picked server shows as current, or that logging in goes to that server. The ask is an end-to-end test. It should start the player against a local game server, with a second server entry in the server list. It should then confirm that the list opens and closes, that the pick sticks, and that the login request names the chosen server and reaches the main screen.

The existing tests in this class drive a player run through a scripted command string with taps, waits and screen dumps, against a copied asset folder and a GameServerHost. I want to follow the same pattern. First I copy the assets. Then I read the first line of StreamingAssets/ip.txt, stripping any BOM and trimming it, and append a second entry "Server 2" with its own id. I give it a port one above the first entry's port (field 4) so the two entries differ. The last field is 2, and the login request should carry that value.

The script opens the list with m_ServerBtn, dumps the screen, then makes an empty tap that lands on no active object. It closes the list with a second tap on m_ServerBtn and dumps the screen, then taps m_CurServerItem, picks the second clone of _goItemPrefab, and dumps the screen again. Last it taps m_LoginBtn and waits for the main screen. I split the output on "tap: no active object --". That gives four segments, one per screen dump, and checking there are exactly four pins down that each empty tap landed where I expect it to.

The test checks five things. The first screen lists "Server 2" under m_ServerSelect. The second screen has no m_ServerSelect at all. The third shows "Server 2" as m_CurServerItem, and the list is closed. The server's request log holds a "2/25 " request whose third comma field is "2". The final screen shows MainScenePanel with the player name. The server stops in a finally block so a failed assert does not leave it running.